The list UI can hang or break. When every element refuses selection, moving up or down never returns and the game freezes. Enabling the list with the current index equal to the element count throws instead of returning quietly. Enabling also resets the tracked index to 0 while a different element stays highlighted, so the next move starts from the wrong place. All three need fixing.

Both navigation methods step the index with SubstractElementIndex or AddElementIndex. They keep stepping while the element at currentElement cannot be selected and lastElement is false. lastElement is probably set only when a non-wrapping list hits its end. In a wrapping list where no element can be selected, the loop spins forever. I'll cap it with a step counter bounded by elements.Count, so a full lap always ends. The existing check after the loop already handles an unselectable landing spot. I prefer the counter to tracking a visited set or comparing against lastIndex, because it's two lines and needs nothing from the index helpers.

In SetEnabledList, the guard tests elements.Count < currentElement. That lets currentElement == Count through, and the indexer then throws, as the old comment admits. Changing it to <= makes it return on any out-of-range index. The reset to 0 currently runs after both branches. Enabling therefore selects one element and then moves the index to 0, leaving the highlight and the index out of step. I'll reset only on deselect and update the doc comment to match. Tests should cover an all-unselectable list in both directions, enabling with the index equal to Count, and enabling at a nonzero index keeping that index.